Float3x3 is a struct, but copies of it are not independent. If I copy a matrix and then set one element on the copy (for example M22), the original changes too, because both copies share the same backing storage. Setting an element through any of the M11–M33 properties should affect only the value being modified. This gives the type the value semantics people expect from a struct.

Float3x3 keeps its nine elements in a float array field, _values, and each of the M11 through M33 setters writes straight into that array at indices 0 to 8. A struct copy duplicates only the array reference, not the array itself, so assigning a matrix to another variable, passing it by value, or returning it leaves two structs pointing at the same array. A later setter call on either one then quietly changes the other. The getters only read, so they are fine as they are.

My fix is copy-on-write in each setter: clone _values, reassign the field, then write the element. Writes then never reach an array another copy might share, and reads stay as cheap as before. The other option is to clone on every struct copy, but C# structs have no hook for that, so the setter is the only place I control. The cost is one nine-element allocation per element write. That is acceptable for single-element edits, but code that sets many elements in a row may want to build the matrix another way. Some methods in the struct, such as operator *, may share or write to _values directly and still need a look. Any constructor that keeps a caller's array without copying also needs a look. A test should copy a matrix, set an element on the copy, and assert that the original is unchanged. It should also set two elements in a row on the same matrix and check that both values stick.